Logging in with Facebook from the friends screen does not survive a restart: the next launch probably treats the player as logged out and shows the login button again. The login should be remembered across launches until the player logs out, so they don't have to sign in every time.

Today the Facebook login state probably lives only in memory on FaceBookHandler.instance, so each Game.Start builds a fresh handler with no session. After OnFbBtnClicked and a restart, IsLogin() would then be false and Canvas/fbLoginBtnGameObject would be visible again. I'll have the handler write the session to a small file next to the player prefs when login succeeds, and read it back on start. I prefer that to adding more keys to PlayerPrefs, because it keeps the session apart from game progress and lets it be cleared on its own. LogoutFaceBook has to delete that stored session as well. Otherwise the next start would quietly log the player back in.

Test isolation matters here. When Game.Start runs without keepPrefs, it must remove the session file along with prefs.json, or one test's login would leak into the next. The new test should log in, restart with keepPrefs and check IsLogin() is true and the login button is hidden. It should then log out, restart again and check the button is shown.